The database updater still reaches for logging, the update-URL setting and the loading of the downloaded update description through the old application-host facade. Much of the rest of the application now uses one shared service entry point for these things. So the updater is an outlier. Its errors may not land where the others do, and it keeps the old facade alive. The updater should use the same shared services as the rest of the code. Its behaviour must not change: the same update URL, the same update file, the same version selection, the same return statuses and the same log prefixes.

Today `DatabaseUpdater` goes through `AppHost` for three kinds of work. Every catch block calls `AppHost.ErrorLogger.Write` with a "cDatabseUpdator|Method|" prefix and the exception. `GetDatabaseUpdateStatus` reads the URL with `AppHost.GetSetting<string>("dbupdateurl")`. It then uses a second `ErrorLogger.Write` overload, with text, path and `false`, to write the downloaded page into the update file. Finally it parses that file with `AppHost.DataStore.TryLoad<UpdateDetails>`. The other classes being migrated (`MainWindowViewModel`, `HardwareInfo`, `ServiceManager`) move to `RegionCatalog` for the same roles. I want this class to match them, so it uses `RegionCatalog.Logger.LogError`, `RegionCatalog.GetRegistryValue`, `RegionCatalog.Logger.WriteToFile` and `RegionCatalog.Serializer.TryLoad`.

The trap is that the one name `Write` does two unrelated jobs here. The exception calls map to `LogError`. The call with a path and `false` must map to `WriteToFile`, not to an error log. The later `TryLoad` reads that file rather than `sUnion`. If the page never reaches the update file, the method would parse whatever file was there before, or nothing. That could quietly break update detection.

For the URL, I use `GetRegistryValue<string>("dbupdateurl", null)` with an explicit null default. If the value is missing, `DownloadWebPage` receives null. I still need to check how it handles that. Probably it returns false or throws into the existing catch, which logs and returns `returnStatus`. I also need to confirm that the setting really lives where `GetRegistryValue` looks, the same way `closeonexit` and `hdata` do in the other files. `AppHost.GetUpdateFilePath()` has no counterpart that I'm relying on yet, so it stays as it is. I keep the log prefixes exactly as they are, misspelling included, so existing log searches still match. I am not changing any control flow: the `InternetNotAvailable` early return, the catch returns of `dbVersion` and `returnStatus`, and the finally blocks all stay.

A test should pin down the end-to-end path. Serve a known page from the configured update URL, then check that the update file holds exactly that text. The parsed result should follow the documented example: at local level 120 with published updates 118, 121 and 123, the list is 121 and 123, and 123 is stored as latest. A second test with no URL configured, or with the download failing, should show that the method reports an error status rather than throwing. It should also show that the failure is logged with the "cDatabseUpdator|GetDatabaseUpdateStatus|" prefix.